Two places lose information today. First, when a table spec is converted to another unit system, the copy keeps the lengths and most settings. It drops a column's header text override, its show-header-cell flag and its virtual flag. It also drops the spec's force-upper-case setting and both of its timestamps. Converting from millimetres to metres should change only the lengths. Second, a line symbol cell with its own line weight sets the plot weight on the objects it draws, but Rhino does not use that weight when plotting. The drawn lines should actually print at that weight.

In RhinoTableSpec, ConvertUnits builds a new spec by hand-copying properties. For each column it copies ColumnKey, DefaultHeaderText, IsVisible, WidthMode, and the widths after running them through UnitHelpers.ConvertLength. HeaderTextOverride, ShowHeaderCell and IsVirtual are not in that copy, and neither are the spec's ForceUpperCase, Timestamp and LastUpdated. Any caller that changes units therefore gets back default values for those fields. I will add them to the two initialisers next to their neighbours. A reflection-based clone would catch future omissions, but the length fields still need individual conversion, so explicit copies match the existing style. There may be other properties missing too, and that still needs a look.

For line symbols, LineSymbolCellHandler sets atts.PlotWeight whenever LineWeightMm has a value. It leaves PlotWeightSource as it was, which probably means plot weight comes from the layer, so the value is ignored. I will set PlotWeightSource to ObjectPlotWeightSource.PlotWeightFromObject in the same branch. When LineWeightMm is null, both fields stay as they are now, and the layer's weight applies as before.

For the tests, the unit-conversion test will give the column non-default values: a header override of "A", ShowHeaderCell false and IsVirtual true. It will also set ForceUpperCase and one DateTime on both timestamps. It then asserts that these survive the conversion to metres unchanged, alongside the existing width checks. The early Assert.Same check for a conversion to the same unit system stays. In the line symbol cell test, the per-item assertion will check the pair of plot weight 0.35 and PlotWeightFromObject, so the weight and its source are tested together.